Our collection helpers only pick a random element. Callers also need to shuffle a list in place, sort a sequence with a two-argument comparison such as the rarity comparer while keeping equal items in their original order, and copy one dictionary's pairs into another, overwriting keys that already exist. Today each caller has to hand-roll these, and the versions can drift apart.

The helper class has a shared `random` and one method that returns a random list element, or the default when the list is empty, after a null check through AssertUtils. I'll add three extensions in the same style. Shuffling is an in-place Fisher–Yates pass from the end, drawing `random.Next(i + 1)` so each position can also stay where it is. Empty and one-item lists skip the loop. For ordering, I wrap the `Func<T, T, int>` in `Comparer<T>.Create` and call `Enumerable.OrderBy` with an identity key. LINQ's sort is stable, which gives the "equal items keep their order" promise without writing a merge sort. Calling `Enumerable.OrderBy` explicitly makes it clear which overload is meant. A caller's two-parameter lambda or method group, such as `CompareRarities`, should resolve to the new overload, not LINQ's key-selector overload. `Comparer<T>.Create` needs a framework that has it, so the project's target still needs a look.

For the dictionary copy I use the indexer and not `Add`, so existing keys get replaced instead of throwing. Passing the same dictionary as both arguments probably fails on older runtimes, because it writes while enumerating. Tests should check that a shuffle keeps the same items, that ties stay stable, that overwrites happen, and that null arguments are rejected.